When the diagnostics code switches desktop or window station, it can dispose the default desktop or window station handle it still relies on, so later operations fail. Separately, the access it grants the current user on the user object is incomplete. Both should be fixed.

The switching code captures the current desktop or window station, switches, then disposes `currentDesktop` or `currentWindowStation` whenever it is non-null. If the current handle is the same object as the cached `_defaultHDesktop` or `_defaultHWindowStation`, that dispose destroys the default. Any later attempt to restore the default then fails. I will skip disposal only when the current handle is the cached default. I will not stop disposing altogether, because other handles would then leak. The comparison is by reference on the wrapper objects. That matches how the defaults are probably stored, but I still need to check where they are assigned so the identity test actually holds.

In `AddAllowedACEToUserObj`, the ACE uses mask 0xF01F9. That leaves out the 0x2 and 0x4 bits compared with the full 0xF01FF mask, so the user lacks rights the later operations probably need. I will widen the mask to 0xF01FF and keep appending the ACE at the end of the list. Tests should switch away and back twice and confirm the default handles stay usable. They should also confirm the added ACE carries 0xF01FF.